Opening the achievements list more than once makes it keep growing. Entries from earlier calls stay on screen next to the new ones, and the computed height adds in the earlier count. Each refresh should show only the profile's current last achievements, with a height to match.

Right now Achviment only replaces ListAchviment with a fresh empty list. It never puts the instantiated elements into that list, so it keeps no handle on them. It also never resets the size counter. On a second call the old GameObjects stay parented under target, and size keeps counting up from its previous value. Both the visible entries and the height built from size pile up. Swapping in a new list without keeping the objects makes that list useless for cleanup.

My plan is to destroy each object held in ListAchviment at the start of the call, then create the new list, reset size to 0, and add every new instance to the list as it is created. That way the next call can tear it down. I still need to check how size is used after the loop, and whether anything else changes ListAchviment. A test should call Achviment twice and check that the child count and size both equal the number of entries in listLastAchievements.